In the group creator dialog, the Create button does not reliably become enabled once a group name is typed, so users can get stuck with a disabled button even though the input is valid. The button should turn enabled as soon as a non-empty name is entered, like other WPF command buttons that re-check their state after input.

The button binds to CreateGroupCommand on GroupCreatorViewModel, and its enabled state depends on that command's CanExecute answer. The likely cause is that the command never tells WPF its answer may have changed. Either it raises no CanExecuteChanged at all, or it raises it only in a way the button never hears, so the disabled state captured on first evaluation sticks. I could raise CanExecuteChanged from the NewGroupName setter. But the natural WPF route, and the one the rest of the client probably follows, is to route the command's CanExecuteChanged through CommandManager.RequerySuggested. Then every requery after user input asks CanExecute again, and CanExecute only needs to check that NewGroupName is non-empty.

The test should build the view model without running its constructor, via FormatterServices.GetUninitializedObject. That way CreateGroupCommand and the NewGroupName setter must work without constructor-set state such as services or the window, which probably means adjusting how the command is created. The test should pin that CanExecute starts false with no name. After setting NewGroupName to "Team" and calling CommandManager.InvalidateRequerySuggested, a subscribed CanExecuteChanged handler should see CanExecute turn true. Real WPF delivers the requery through the dispatcher rather than immediately, so I need to confirm that the test setup delivers it before the assertion.